The database-creation test only checks that the vConsoleConfig table exists in the new vcc_createdb database. Nothing checks that vCCDesktop, started against that database with /dcs:, actually connects to it and gets as far as its licence check. The test should cover that second start, so a database that is created but cannot be used does not pass unnoticed.

Right now the test opens a MySqlConnection and asserts that information_schema counts one vConsoleConfig table in vcc_createdb. That proves the schema is there, but not that the desktop app can connect with builder.ConnectionString. I want to reuse the existing ProcessStartInfo and start vCCDesktop.exe again, passing "/dcs:" plus that connection string and /trace: pointing at a trace.log under home. Then I read the trace. The licence error is the first sign that startup got past connecting. I delete any old trace first so leftover text cannot satisfy the check.

The app keeps running, so I poll: up to 120 rounds with Thread.Sleep(500), stopping early once the text contains "icense". The app may still be writing the file, so I open it with FileShare.ReadWrite. After the loop I kill the process if it has not exited and assert that the text contains "Error reading license file". System.Threading is needed for Thread.Sleep.